The security scale state machine decorator is still tied to the old Contracts namespaces and the concrete SecurityScaleContext. It needs to follow the move to the Interfaces namespaces and accept the context abstraction, so the module builds and stays consistent with the rest of the refactor.

Right now this decorator imports SelfCheckout.SecurityScale.Contracts and Contracts.Entities. Its Fire method takes a concrete SecurityScaleContext along with a SecurityScaleStateTrigger and a SecurityScaleEvent, and forwards CurrentState from the decorated machine. The wider refactor moves the security scale types into SelfCheckout.SecurityScale.Interfaces and Interfaces.Events, and the command provider now imports from there too. So the old usings probably no longer resolve. Fire also has to match an interface signature that expects ISecurityScaleContext.

I'm switching the usings to Interfaces and Interfaces.Events and changing the Fire parameter to ISecurityScaleContext. I'm not keeping the concrete type with an adapter, because the decorator should match whatever it wraps. I still need to check that the decorated state machine's Fire and every caller pass the interface. A test should confirm that Fire with an ISecurityScaleContext mock forwards the same context, trigger and event to the decorated machine.